On the friends screen, searching for a friend or adding one by code reloads the list from the first entries. The page counter still holds whatever page was open before, so the paging shows the wrong page. Both actions should put the screen back on page one.

In DDFriendsScreen, SearchFriend and the add-friend callback both call PlayerManager.GetFriends with the current filter, the search text, an offset of 0 and a count of 10. Neither one touches mCurrentPage. The existing comment in the add callback already admits this: the list reloads from offset 0 while mCurrentPage keeps its value. So if the user is on the third page and then searches or adds a friend, the first page's entries arrive, but next/previous and any page indicator still work from the old page number. That probably means the next step skips pages or asks for a bad offset.

The simplest fix is to set mCurrentPage to 0 right before each GetFriends call, which matches the hard-coded offset of 0. I could instead work the offset out from mCurrentPage, but that would keep a stale page and be the wrong behaviour. A fresh search or a freshly added friend should start at the beginning. Whatever reads mCurrentPage when the response arrives still needs a look to confirm it expects page 0. The outdated comment needs rewriting to say the list reloads from the first page. A test should open the friends screen, move past the first page, search or add by code, and then check that the request offset is 0 and that paging forward next asks for the second page.